Type nodes in the visual element tree cannot show their names or descriptions in the user's language. Array types are also not recognised as a kind of node of their own. Nodes from a library should take their display name and description from that library's texts, and arrays should present their elements as children.

In this namespace the type-node contracts are ITypeNode and specialised markers such as IDynamicArrayNode, which adds no members. Nothing lets a node say which library it belongs to or which text id names it, so consumers can only show the raw type name. There is also no way to mark a fixed array whose children are its elements, as distinct from a dynamic array. I am adding new interfaces rather than members on ITypeNode, so existing implementers keep compiling. ITypeNode3 carries IsLocalizable, LibraryId and DisplayTextId. IArrayTypeNode is an empty marker, like IDynamicArrayNode.

Descriptions go in a separate INodeWithDescription, and it does not inherit ITypeNode, so other node kinds can opt in as well. UseParentDescription covers nodes that reuse their parent's description. An edge case is a node that is not localizable or whose text id is missing. The display code probably needs to fall back to the plain name there. The node classes and the renderer still need to implement and query these interfaces. A test should check that a localizable node resolves its name from its library's texts. It should also check that UseParentDescription picks the parent's description.